The ribbon settings tests only check that the item price changes entry opens its screen. Nothing proves that a user can record a price change through the list and its item screen, and nothing checks what ends up in the database. It also appears that saved change lines keep their initial open status, so the item price service would probably never pick them up and apply the new price. A saved price change should put its open lines on the schedule, and a UI test should cover the whole flow from the ribbon to the stored record.

Today the test class covers frmItemPriceChanges with a one-case Theory called Opens. It hands the form id and screen name to Ribbon.Opens and stops once the screen appears. The neighbouring currency test already drives a list through its item screen, so the pattern exists. The price change list simply never got that treatment, and it is the riskiest of these screens because its lines are typed into a grid.

The real gap is the status of the lines. An ItemPriceChangeDetailVO carries a Status, and lines start as Open. I don't see anything that moves them to OnTheSchedule when the change is saved, and that is probably the status the item price service waits for. I could set the status in the form's save handler. But the FDM layer and other callers also persist changes, so I'd rather put it in ItemPriceChangeDAO. I'll override PersistAsync there: when the entity is an ItemPriceChangeVO, every line that is still Open becomes OnTheSchedule, and then the base method runs. Lines that already have another status are left alone, so re-saving a change doesn't pull a line back onto the schedule. Entities of other types pass straight through.

The grid on the item screen probably has a column bound to a status description property on the detail VO. I'll add StatusesDescrption, returning Status.ToString(). The spelling is odd, but it has to match whatever the binding expects, so I'll keep that name rather than correct it here.

For the test, I first need an item with a known price. PricedItem builds one at the FDM layer. It creates a Unit and a Class attribute named after the item, plus a new item group, then an item in that group with SalePrice set. That gives the item what the item screen would give it and isolates it from other tests' data.

The test opens the list and registers frmItemPriceChange as a dialog. It then adds through the tsItem button and waits until tbCode is filled. It sets both names and puts the effect date at tomorrow, which probably keeps the service from applying the change during the test. The grid is the awkward part. The lines only show their empty entry line once the view gets a key, so I raise KeyDown through the non-public BaseView.RaiseKeyDown. Then I focus row 0 on Item.CodeDisplay, type tea's code into the editor, and send Enter to the active editor's OnKeyDown, the way a user would. I wait until row 0 resolves to tea before setting NewSalePrice to 12.5. After saving, I wait until the list shows "Spring prices" with ItemsCount 1.

Afterwards the test calls RepositoryBase.SessionDisconnectAsync so the assertions read from the database rather than from cached records. It finds the change through ItemBE.GetItemPriceChangesByEffectDate between today and two days ahead for tea, expects exactly one, and reloads it by id through ItemFDM. The assertions pin down the effect date and a line for tea with OldSalePrice 10, taken from the item, NewSalePrice 12.5, and status OnTheSchedule. That last check is what ties the test to the DAO fix. Applying the price at the effect date is left to the service tests.